When the order-upload sync fails during the member (VIP) step, the error is reported but its button keeps its busy label, so the user probably cannot start another sync without restarting. The incremental-update button's highlight brush should also be usable from any thread without cross-thread errors.

The incremental update handler creates a new SolidColorBrush for BtnPTypeIncrementSyncbg and assigns it straight to the property. An unfrozen brush has thread affinity, so if this handler runs, or the UI reads the brush, off the creating thread, WPF probably throws. I build the brush in a local, call Freeze, then assign it. A cached static brush would also work, but freezing in place keeps the change local and leaves the colour string where it is. The order-add path needs a closer look: in the catch for exVip it calls ReportMessage and returns, and BtnOrderAddSyncContent never goes back to typeName. That label probably serves as the re-entry guard, the same way "正在更新单据" does for the incremental button, so the button stays locked after one failure.

I reset BtnOrderAddSyncContent to typeName before the return. I still need to check whether a background brush for that button also needs resetting, and whether other early exits skip the reset. A test should force the VIP step to throw, then confirm the label is typeName and a second invocation proceeds. A second test should confirm the incremental button's brush is frozen.